The S-level award panel misbehaves in two ways. Opening it for a chapter with no milestones, or none with prize data, throws instead of showing the panel. The present-box animation flag is also reset after the panel becomes visible, so whether the animation plays depends on the next close rather than on the chapter being shown. The panel should open cleanly for any chapter, and the flag should belong to the chapter currently shown.

Today Update sets Visible to true first, then assigns m_iOpenChapterId and clears m_bPlayPresentBoxAnim. The comment says Visible sets that flag, so clearing it afterwards wipes whatever Visible decided for this chapter. The flag then only matters at the next close. The fix is ordering: assign the chapter id and clear the flag first, then set Visible. Visible probably also reads m_iOpenChapterId, so that order is better there too, but its setter still needs a look. Later in Update, needStarList is sorted and its last element read without a count check, so an empty list throws. Dividing by maxStarNum could also give a bad fill value if the top milestone is 0.

I want to keep the panel displayable rather than skip the whole update. So when the list is empty I treat the maximum as 0, and whenever maxStarNum is not above 0 I use a fill of 0. The label then reads "allStarNum/0", which is odd but harmless. Stars above the maximum still give a fill over 1, which I leave alone. Tests should cover a chapter with an empty milestone list: no exception, fill 0, label showing the earned stars over 0. They should also cover a normal case, such as 18 of 30 giving 0.6 and "18/30". Finally, a test should confirm the box-animation flag set by Visible survives the rest of Update.